The texture loader no longer matches the renderer it feeds. RenderBridge and SpriteBatch now work with one texture description and one set of native texture calls. The loader still writes fields and calls backend methods under names the rest of the renderer no longer uses. The white texture, placeholder textures and sprite reload path therefore need to line up with that shared vocabulary again. Without this, the loader and the renderer disagree about what a texture is, and the project cannot build. Loading, reloading and debug-labelling sprites should work exactly as before.

The loader builds textures in three places. `GetWhiteTexture` creates a 1×1 tinted image through `RenderBridge.CreateTextureFromImage` and labels it when `DebugFlags.Enabled`. `CreateNotLoadedTexture` returns a placeholder with zero sizes and a zero backend handle. The reload loop releases any existing backend object, then fills in the logical size, pixel size, backend handle, culling, collision centre, drawing origin and animation speed from `frameSourceData`. It labels each sprite in debug builds.

All of this uses older names: `TextureSizeInPixels`, `DrawingOrigin`, `SetDebugName`, `DecrementTextureReferenceCount` and `CreateTextureObjectFromColors`. The `Texture` class now exposes `Size`, `ImageSizeInPixels`, `BackendTextureObject`, `ImageType` and `nvp`. `RenderBridge` already calls `GetNativeApi().CreateTexture` with the same pixel-format, pixels, width and height shape. So the loader has to adopt those names. The meaning of `nvp` is unclear from its name, but its doc comment describes a drawing origin within a 1024 by 1024 frame, so it is where `EndPosition` belongs. I'm only renaming here. Adding compatibility aliases on `Texture` would keep two vocabularies alive, and the point is to have one.

One substitution is more than a rename. The release step now calls `DestroyTexture` where it used to decrement a reference count. If anything else still holds the same backend handle, destroying it could leave that holder pointing at a freed object. The native side of this still needs a look before I trust the swap. The zero-handle guard stays in place, so a texture that was never uploaded is not destroyed. The `Size` and `ImageSizeInPixels` split also matters. `Size` is the logical size and comes from `Cell`, while `ImageSizeInPixels` comes from `Target.Size`. For downsampled art those differ, so the two must not be swapped.

Any other callers of the old native method names probably need the same treatment. A test should check several things. The white texture has a non-zero handle and a 1×1 image. The placeholder has zero `Size`, zero `ImageSizeInPixels` and a zero handle. A reload yields a fresh handle with `Size` equal to `Cell` and `ImageSizeInPixels` equal to `Target.Size`. `nvp` receives `EndPosition`.